When the render camera is tilted upward, the rotate field in the render panel shows a large angle such as 350 instead of a small negative one like -10. Users expect to see the negative tilt, and confirming the field must keep the camera's tilt as it was.

Right now the code that syncs the panel to the camera writes camera.transform.localEulerAngles.x straight into rotateInputField with "f0". Unity reports Euler angles in the 0–360 range, so an upward pitch of -10 comes back as 350 and shows that way. I plan to fold the pitch into a signed range: when it is above 180, I subtract 360. An angle of exactly 180 stays as it is. I leave playerIcon and playerNode on the raw x value, because a z rotation of 350 and one of -10 look the same, so those visuals need no change. I keep the fix to the text alone, not the stored rotation, so that nothing else that reads the Euler angles sees a different value.

Showing a negative number only works if the rotate field's end-edit handler takes it back and applies it as the same tilt. It might instead clamp it or reject negatives, so I still need to look at that handler. The test should set the camera to (-10, 90, 0) and call SetCameraPosition. It should then check that the field reads "-10", call onEndEdit with that text, and check that localEulerAngles.x is still 350.